Booking and order numbers can only be made one way today: the caller must spell out the date format and the digit count each time, or the number has no date in it. The new mall booking flow needs the usual shapes (day-stamped, order-style, month-stamped, plain running numbers) just by naming the key kind, and GUID keys as well. It also needs to save a booking and get back its new row ID, so that the booking's goods can be filed under it. Without this, callers would each rebuild the same rules by hand.

GetModelKey joins the prefix to today's date in the given format, looks up the highest number that follows that stem in the given column, and returns one past it, padded to length digits. Its summary describes only KeyType.Number, and the format and the minimum length always come from the caller, so the key type adds nothing. The enum is gaining KeyString, OrderKey, NumberMonth, Prefix and Guid. I want each of these to imply its own shape. I will keep that in a small static table of date format and minimum digits: yymmdd with 5, yyyymmdd with 4, yyyymm with 4. That is simpler than growing a switch inside the method.

A format the caller passes still wins over the one the type implies. The implied minimum only raises length through Math.Max and never lowers it. Prefix has no entry in the table, so it falls through with an empty format and, probably, just the prefix before the number. Guid returns early with the prefix (null treated as empty) and a 32-digit "N" GUID. It never touches the table or the column, so the field does not matter for it. For every other type I will reject a field that is not a plain identifier, with an ArgumentException, before it reaches the query.

Saving a booking also has to return its ID so that sms_WXRepairGoods rows can carry WXRepairID. I will add a generic Add: an AutoMap insert, then SCOPE_IDENTITY read on the same context, converted to int. sms_WXRepair now has an ID property. I still need to check that AutoMap does not try to write an unset ID into the identity column. Tests should pin down several things: the shape and width of each implied key; that an explicit format overrides the implied one; the ArgumentException for a bad column; the GUID's length and prefix; and that Add returns the ID of the row it just wrote.